Buying Speed12 should give the longest truck fire time, but today owning Speed8 wins instead. A player with both upgrades ends up with Speed8's fire duration. The higher-tier speed upgrade should always give the strongest fire effect, regardless of which lower tiers are also owned.

Right now the fire settings are applied in a chain of checks where each later check overwrites the earlier one. After an earlier tier sets fireEmission to 5, the Speed12 check sets activeTime to 1f with emission 15. Then the Speed8 check sets activeTime to 1.5f, also with emission 15. So the lower tier is checked last and ends up giving the longer fire, and the comment even says Speed8 is meant to override. The tiers are crossed. The fix is to swap which upgrade each block tests, so Speed8 gives 1f, Speed12 gives 1.5f, and Speed12 is checked last and wins. I'm swapping the enum names and keeping the values and order as they are, because the last-write-wins ordering already works once the tiers are placed correctly.

Emission is 15 in both blocks, so only activeTime changes. I'll fix the comment to match. A test should cover each ownership combination: Speed8 alone gives 1f, Speed12 alone gives 1.5f, and both gives 1.5f. Other places that tie Speed8 and Speed12 to tiers should probably be checked for the same mix-up.